Concurrent inserts into the business-layer tables can get the same primary key: each insert reads the current maximum id and adds one. Two saves happening at the same moment then collide or fail. Each new row should get its own distinct key, even under concurrent use.

Right now Insert() calls VALNOLIAUtility.ExecuteNonQuery with InsertSQL() on the plain Connection. GetNewPrimaryKey takes a SqlTransaction and runs an unhinted SELECT MAX(iPI_id) FROM jalrabexPI, then adds one. Under default isolation, nothing blocks a second session from reading the same MAX before the first one inserts. Both compute the same id. Running the read and the insert inside one transaction isn't enough on its own, because a plain SELECT gives up its shared lock straight away.

So I'll add UPDLOCK and HOLDLOCK to the MAX query. That serializes a second allocator until the first transaction commits. Insert() has to go through a path that opens its own transaction, so the lock covers both the key read and the insert. I'm calling that helper InsertInOwnTransaction. I still need to check that it exists on the shared base and passes that transaction into InsertSQL/GetNewPrimaryKey. Switching to IDENTITY would be cleaner, but it changes the schema and callers that assume the id is computed in code.

The same pattern appears in the Recon, Attachment, RO_Log, RPDtl1_Log, PIDtl_Log and SIDtl_Import classes, so they all get the identical fix. One edge case is an empty table: MAX returns NULL, and ConvertToInt32 probably turns that into 0, giving a first id of 1. The locks could also increase blocking or deadlocks under heavy load. A test should run parallel Inserts and assert that every key is distinct.